The police response is off. The wanted level drops back to zero too fast once a chase ends, instead of easing down step by step. The chase-slot count (`Control.botnum`) also drifts when cop cars leave range or are removed. Both should stay believable and consistent.

At present a status of 5 with `Control.mission` off falls to 0 within about eight seconds. The decay should instead follow the spawn pacing: one level per half of the current spawn delay, from 2 s at level 5 up to 7.5 s at level 1. That means the test must run much longer, and 21 s of stepping covers the full descent. During that run I disable the `BotAdder` so that newly spawned cops cannot disturb the level while it falls. A cap should also hold in missions, where at most six cop bots may be alive at once. I'll pin that down by letting the mission run with spawning stopped and counting exactly six clones.

The chase-slot bookkeeping is the second half. A cop car that drives out of range must give back its slot exactly once, not on every frame it stays out. So after moving it 200 units away, `botnum` should read 0 and not go negative. In the removal case, `botnum` should still read 1 after the `CopBot` clones are gone, which guards against a double decrement. I'll assert both values directly.